The two properties on GameBase that hold each player's gamepad index are named A1Con and A2Con. The names don't say what they hold, and readers keep having to trace them back to ScreenManager.Active1controller and Active2controller to learn that they are pad indices per player. They should be renamed so the meaning is plain at every use: input reading, vibration and the screen that assigns them. Nearby wording that mixes up "pad" and "player" should be made clear too. Behaviour must stay exactly the same.

HandleInput always reads player 1's state from the pad whose index is held in A1Con. It reads a second pad and increments players only when A2Con is not -1. The vibration decay calls GamePad.SetVibration with the same two indices. The gameplay screen copies ScreenManager.Active1controller and Active2controller into these properties once after Initialize and again every frame while active, so changes made during pause get picked up. The logic is fine. The problem is only the names: "A1Con" is cryptic and hides that it is a per-player pad index.

I'll rename the properties to Player1Pad and Player2Pad. I'm keeping two scalar properties rather than turning them into an array indexed by player. The screen sets them by name, and the -1 check applies only to the second slot, so an array would change the property surface for no real gain. Every reference has to move together: the property declarations, both assignments in the screen, the GetState and SetVibration casts, and the XML and inline comments that name them. In GetBonePosition the parameter called "pad" is really an index into playerShip, not a gamepad. I'll rename it to "player" so "pad" means only controller indices.

This is a pure rename, so the sentinel -1 handling and the PlayerIndex casts stay as they are. A quick check should confirm that with a second controller active both players still read input and get rumble, and that with Player2Pad at -1 only player 1 is polled. Any other references to the old names elsewhere in the project probably exist and still need a search before building.